The replication "receive" screen has two operations with no automated coverage. The first adds data sources by picking sites from the list the web server publishes. The second loads the pending batches of the active sources, up to a count the user chooses. A regression in either would go unnoticed. I want tests that cover both through the real screen and its dialogs, using batch files in the same form another site sends. The load must also be run to completion in the test. Separately, the log text should read as separate lines when printed in test output.

The existing replication tests drive the form through the ReplicationSite fixture. They show a view, click toolbar items and check rep.DataSources in the test database. Nothing yet exercises "adddatasource" or "loaddata". The fixture has no way to produce incoming data. Both operations depend on files on the web server: a sites list, and zipped batches named by database, site and batch number.

First I need a fixture helper that writes a batch the way a sending site would. It names the file from Db, the site id and the batch number, each number padded to four digits. Inside the zip is a single text entry. It holds the header fields (DatabaseName, SiteID, BatchNumber, FirstRow, RowsCount, CheckSumVersion 1, CheckSumValue 0) and a separator. After that come an "Animals: I1" command section, a line of 80 equals signs, and one insert row per animal from firstRow onward. The file goes under WebData/files/data/Db by default, with an optional folder override. I still need to check that the importer accepts a zero checksum value with version 1. If it does not, the header has to carry a real value.

Second, "loaddata" starts a BackgroundWorker. Under xunit the test thread carries xunit's own synchronization context, so the worker's completion events would run on the thread pool instead of the UI thread. I install a WindowsFormsSynchronizationContext before clicking, which matches what Application.Run provides. Then I pump messages for up to 30000 ms until Form.BackgroundWorker is no longer the instance captured before the click. That check assumes the form replaces its worker when the job ends, which probably holds but I will confirm against the form. Polling a "busy" flag or sleeping would be the alternatives. Both are less direct and either race or slow the suite.

The add-source test puts batches for sites 8 and 9 on the server and writes a sites.xml listing both. In frmAddDataSource it checks only site 8. It then asserts three things: site 8 is stored with SiteName "East", site 9 is not stored at all, and the list view shows "008" in its second column. That pins down that only the checked entries are inserted, and that the view refreshes afterward.

The load test deactivates every existing source and inserts an active source for site 7. It then writes two batches of two rows each, rows 1–2 and 3–4. In frmImportCount it records the offered maximum and picks 1. The assertions are these: the maximum offered is 2, which is the number of pending batches. Only animals 1 and 2 arrive. LastBatchNumber and LastRowNumber become 1 and 2. The list view row for "007" shows "1" in its fifth column. Together these cover that the count limits how many batches are imported, that inactive sources are ignored, and that the progress columns are updated. The log is written to the console in this test, since it is what explains a failure of the background run.

That log is why LogWriter changes as well. It currently appends vbCr as the line break. A bare carriage return probably makes the captured log overwrite itself or collapse into one line when printed. Appending vbLf gives readable lines. The surrounding text box handling should otherwise behave the same, but I will look at any code that splits the log on line breaks.